Several AST node classes, including PgMaterializedStatement, can only be built through their protected constructors. Code in the same assembly has no validated way to create them directly, with or without a source location. The node types should offer one consistent internal construction path that runs member validation first. Stale unused imports should also be tidied.

Today PgMaterializedStatement has a static MemberValidation that checks the required members and returns true. It also has a protected constructor that takes a trailing int __filler. That filler exists so validation can run before the hidden constructor is invoked. A location-carrying constructor of the form (ref locationInfo, not, materialized) is probably there too, since the other classes in this set chain to one. Neither is reachable from outside the class hierarchy, so assembly-internal callers cannot construct the node directly. I'll add two internal constructors, one with and one without a ref LocationInfo. Each calls MemberValidation(materialized) inside the conditional that selects the first argument, then chains to the corresponding existing constructor.

I'll copy this pattern into the sibling Pg and Snowflake nodes so they all match. Only the required member is validated. The optional Not is passed through as-is, or as default if validation fails, though in practice a failure throws. The Miberia.AnsiSql.AST.Visitors and Pg visitors usings look unused here and can go, but I need to confirm that the build still compiles. A test should check that a null materialized argument throws, and that a ref location ends up on the node.